The mega laser cools down at the same rate it heats up, so running it into overheat costs nothing beyond the time it took to build that heat. Holding the trigger until shutdown should be punished: while the laser is overheated it should cool more slowly, at half its normal rate. That way overheating is a real cost and players have a reason to manage their heat.

Right now `Tick` adds `heatPerTick * Time.deltaTime` while firing and subtracts the same amount otherwise, then clamps heat to the range 0 to `overheatThreshold`. Build time and recovery time are therefore always equal. Firing should stay as it is. Only cooling needs to depend on whether the laser is overheated. I'll give cooling its own rate field, `realHeatPerTick`, and leave `heatPerTick` alone as the base rate. When the laser overheats, the rate becomes `heatPerTick` times an `overheatCooldownPenalty`, and it goes back to the base rate once the overheat clears. The overheat handling elsewhere in the class still needs a look to make sure both transitions set the field. Deriving the rate from `heatPerTick` each time avoids multiplying a value that has already been reduced.

One edge case matters. The field has to be set to `heatPerTick` in `Initialize`, otherwise it starts at zero and the laser never cools. The doc comment needs updating too. A test should build heat to overheat, then show the laser is still locked after the time that build took, and firing again within twice that time.